Killing enemies is supposed to give XP separately from score. Right now the player's XP, XP earned this game, and the "+N" popup all go up by the score points instead. Also, at level 1 the XP bar does not grow to match the XP the player has. XP gains and the bar should both follow the actual XP amount.

AddPoints in Player2 takes both `addition` and `xpAddition`, but it ignores `xpAddition`. It adds `addition` to `xp`, `xpEarnedThisGame` and `lastXpIncrease`, so the "+N" text shows score points rather than XP. `addition` should only go to `streakBar.AddPoints`. Everything XP-related should use `xpAddition`. The fix is just choosing the right argument in those three places. Callers probably already pass the intended XP value, but that still needs a look.

The level-1 bar check has a precedence mistake. It multiplies `(xMin + xpBarMaxWidth)` by the clamped fraction, when it should add `xMin` to `xpBarMaxWidth * fraction`. With a nonzero `xMin` the target width comes out wrong, so the bar grows or shrinks at the wrong point. The else branch that snaps the bar down should then follow from the corrected condition.

A test should check that XP and the popup go up by `xpAddition` and not by `addition`. It should also check that the bar's target equals `xMin + maxWidth * clamp01(xp/xpLevels[0])`.